The collar data-type and schedule-type enums still carry the DRANOVEX prefix, which does not match the naming we want across the communication code. Every protocol method that takes these types (terminal firmware, USB, Bluetooth, RF, the data-deletion mapping and the request attributes) exposes the old name, so callers keep using it. I want the types renamed to VASDataType and VASScheduleType everywhere they appear in signatures and comparisons. Nothing about what goes over the wire or how reads, writes and deletes behave should change. The naming should just be consistent for anyone calling these APIs.

In the terminal firmware protocol class, WriteCollarData checks whether the type is Mortality and, if so, hands off to WriteMortalityData. That method builds a WRITE_COLLAR_DATA command with data_type set to the Mortality value cast to byte, start_sector 0 and sector_count 8. ReadCollarData has two overloads. The shorter one forwards with start 0. The longer one chooses between readIn32KBlocks and readSingleBlock. readSingleBlock again special-cases Mortality by forcing start and amount to 0 and the payload length to _4KBlock. Every one of these signatures and comparisons names DRANOVEXDataType. The need is purely about the type name, not about any behaviour.

I could add aliases or obsolete wrappers so both names work for a while. I prefer a straight rename. Two names for the same enum would leave the old prefix scattered across signatures indefinitely, and the callers are all in this codebase. A clean rename lets the compiler point me to every place that still needs touching. For that reason I change the enum definitions themselves, which still need a look, in the same pass.

What must not move is the set of member names and their underlying values. The (byte) cast of Mortality goes straight into the command's data_type field, so its numeric value is part of the protocol. The RF ReadSchedule names its protocol using the type in an interpolated string, so member names show up in that text. VertexDataDeletion keys its command map by these members, mapping for example ACC, Mortality and Activity to indexes 0, 1 and 2 of the same subsystem. That table has to keep exactly the same entries under the new type name. The other sites to update are the USB, Bluetooth and RF ReadData, ReadSchedule and WriteSchedule methods, the ReadData interface, and the ScheduleRequestAttribute and DataRequestAttribute constructors and fields. Any reflection or serialization that uses the type name as a string would also break silently, so I should search for that.

A test should pin down that the data_type byte for a mortality write is unchanged. It should check that a mortality read still asks for 0 sectors and expects the 4 KB payload, and that the deletion map still resolves each data type to the same subsystem and index. A clean build across all dependent projects confirms that no old reference remains.